The invite-friend, friend and message list panels each name the transform of an existing row that gets reused differently, even though the loops are otherwise parallel. I want one consistent name in all three so the shared pattern reads the same everywhere and future edits stay simple.

In InviteFriendList, when a row already exists under inviteFriendOnesParentTrans, the else branch fetches it with GetChild(i) into a local called inviteFriendOnesTrans. It then reads its InviteFriendOnes component, assigns inviteFriendData from inviteFriendList[i], and calls ReloadShow. FriendList and MessageList do the same thing with friendOnesTrans and messageOnesTrans. The long per-type local adds nothing, because the component variable already carries the type. It also makes three near-identical loops look different.

I'll rename the local to rowTrans in all three classes and leave the component variables and parent transforms as they are. A broader refactor into a shared helper is tempting, but the data types and fields differ per list, so a plain rename keeps the change small. Behaviour must stay identical. The only thing to check is that rowTrans doesn't clash with another local in the enclosing scope. A compile plus a quick reload of each list is enough verification.